On Mono, editing the budget amount (column 4) in Form002's grid makes CellValueChanged fire again every time the formatted value is written back, even when the text is already the same. Handling then repeats, with the totals recalculated again. Behaviour should match .NET, where an unchanged value raises nothing.

When the budget cell holds a numeric entry, the handler stores it in LCFLG_S.予算額 through kanmanukiL. It then always writes kanma(LCFLG_S.予算額, 11, 0) back into meidat.CurrentRow.Cells(4) and calls GRID集計. Under .NET, writing back text that is already formatted raises nothing, so the handler runs one more time at most. Mono raises CellValueChanged on every assignment, even of an equal value. The handler therefore re-enters on each write-back, and the totals are recalculated on each pass. That is probably an endless loop.

I could add a re-entrancy flag. The smaller fix, used the same way in the Formm02 handler, is to compare the current cell value with the formatted string using Object.Equals and assign only when they differ. I'll leave the non-numeric path and the GRID集計 call alone. A test should type an unformatted number, see it formatted exactly once, and confirm that a second event with the same formatted text writes nothing.